While no Company object is attached, the CompanyId property reads 0 and ignores the company id the credential already stores. Callers, and the company creation that takes its Id from CompanyId, then get 0 instead of the real id. CompanyId should report the credential's stored id in that case.

The CompanyId getter calls EnsureCredential and then returns Credential.Company?.Id, falling back to 0 when Company is null. The credential already keeps its own CompanyId value, so before any Company exists the id is lost. EnsureCompany also takes Company.Id from CompanyId. Its comment says that read happens while Company is still null, so a newly created Company probably gets Id 0 even when the credential already knows the right id. The fix is narrow: fall back to Credential.CompanyId instead of the literal 0.

The setter and the rule that keeps Company.Id and CompanyId equal stay unchanged, and so does the Company-present path. I'll reword the doc comments on CompanyId and EnsureCompany so they no longer say the value reads 0. Tests should pin down three cases: a credential with a nonzero CompanyId and no Company reads that value; a Company created through EnsureCompany carries it; and once a Company exists, its Id wins.